If opening the Network Connectivity Diagnostics tool fails and no owner window is available, the error report itself crashes instead of telling the user what went wrong. The user should see the error message whether or not an owner window was given.

When launching the diagnostics tool throws, the catch block logs the exception through CustomTraceSource.Instance.Error and then calls MessageBox.Show with the owner window. That overload throws when the owner is null. So a caller with no window to pass gets a second exception from inside the error handler, and the original message never reaches the user. The finally block still runs, but the new exception propagates out of the handler.

I build the message text once. Then I branch on owner: if it is null I use the MessageBox.Show overload that takes no owner, otherwise I keep the owner overload so the box stays modal to its window. The title, buttons, icon and wording stay the same, and I note the reason for the branch in a comment. Two tests should pin this down. One passes a null owner and checks that the failure path returns without throwing. The other passes a real owner and checks it is still used. I should also look for other MessageBox.Show(owner, ...) calls in the project that may get a null owner.